In TransformScatterPointToGridCoordinates, the variable and comments say the transformed scatter point is in "data space". It is actually in plot-view pixel coordinates. This misleads anyone reading or changing the coordinate conversion. The names and comments should describe what the value really is.

The method reads the plot model's DefaultXAxis and DefaultYAxis. It calls xAxis.Transform with the ellipse annotation's X and Y, wraps the result in a Point, and passes that through plotView.TransformToVisual(ControlsGrid). An existing comment already notes that Transform returns plot-view pixel coordinates, which is the input TransformToVisual expects. Even so, the local is named pointInDataSpace, and the comments around it say "data space". The annotation's X and Y are the data-space values. Transform's output is not, so the name describes the opposite of what it holds and contradicts the comment beside it.

I'll rename the local to pointInPlotViewSpace and reword the two comments to say "plot view". I'm leaving the logic alone. The conversion is already correct, and only the naming is wrong. I'm keeping pointInScreenSpace as it is, because it is only used as the TransformToVisual input. This is a rename within the method, so behaviour does not change and no new test is needed. An existing test of the grid-coordinate mapping, if there is one, should still pass unchanged.